The call center's UserRole flags enum is declared in a shared file next to the day-of-week flags. It should have a single clear home, so call center code and its tests all refer to one definition and never to a second or ambiguous copy.

Right now this file declares an internal [Flags] enum UserRole with Unknown = 0x0, SuperVisor = 0x1, Agent = 0x2 and ProspectiveAgent = 0x4, so a user can hold several roles (SuperVisor | Agent = 0x3). The day-of-week flags type sits directly after it. Keeping the role type here ties it to unrelated scheduling types and probably risks a duplicate or ambiguous UserRole once roles are defined in their own place. I am removing the enum from this file rather than renaming it or qualifying every use, and I am leaving the day flags untouched.

Wherever UserRole ends up, it must keep the same bit values and the zero Unknown member, or stored or combined roles will change meaning. Its internal visibility still needs a look if tests use it. A related file no longer needs its using for CALBEREL.Atlas.Srv, and it should be checked that it still compiles. Because CallCenter, EventManager and ATLoaderServices are static singletons, the tests run in one collection with parallelization disabled. A test should pin down that Unknown is 0 and that SuperVisor | Agent equals 0x3.